Saving a widget's settings currently destroys its embedded browser, so after a save the still-open widget has no working browser. Saving settings should leave the browser intact, and the browser should be released only when the widget itself closes, so that resources are still freed.

Right now `GetSettingString` disposes `cefBrowser` before it builds the `{"Symbol":"..."}` JObject. That method's job is serialization. It gets called whenever settings are persisted, and that can happen while the widget stays open. Once it runs, the widget is left holding a disposed browser. The disposal is in the wrong lifecycle hook, so I'm moving it into an override of `Dispose`, which is where the widget's teardown belongs.

In the override I wrap `cefBrowser.Dispose()` in a try/catch that logs through `OIListModule.m_objCommonLogs.Error`. That way a failure in the browser teardown can't keep `base.Dispose()` from running, and I call `base.Dispose()` last. I should probably check whether `cefBrowser` can be null at that point and whether `Dispose` can be called twice. A test should pin down two things: calling `GetSettingString` leaves the browser usable and still returns the same JSON, and disposing the widget disposes the browser exactly once.